When a client with authority times a dash perfectly against an incoming projectile, the server never learns of it, so the perfect-dodge reward is missing in multiplayer for anyone except the host. The client's timing result should reach the server and be rewarded.

The dash state runs its press-window test, Foresight.ImminentWithin against Tuning.PerfectWindow, only when isAuthority holds. It grants the perfect-dodge reward through mc.ServerPerfectDodge only when NetworkServer.active is true. Both conditions hold together only on a host-owned body. For a remote client, perfectAtPress becomes true on the client, and the server's copy of the state stays false, so the reward is silently skipped. The existing comment describes exactly that limitation. The server can't rerun the test itself, because the press moment and the client's view of the projectile exist only on the authority.

Entity states already carry serialization hooks for authority-to-server state transfer. So I'll write perfectAtPress as one bool in OnSerialize and read it back in OnDeserialize, calling the base methods first. I also need to check the ordering. The server-side grant check sits in OnEnter and has to run after deserialization has filled the field. I should confirm the state machine deserializes before OnEnter, and if it doesn't, move the grant.

The comment should be rewritten to describe the new path. A test should check that a client-side perfect press causes exactly one ServerPerfectDodge on the server, and that the host case doesn't grant twice.